After the preset editor closes, the main window should rebuild its category and preset drop-downs from the saved presets. Today this code refers to the category drop-down by an unclear name that other parts of the form no longer use, so it does not build. It also refreshes the list in a different way from the rest of the form, so category names may not be localized. Editing presets should leave the two drop-downs consistent and correctly selected.

The preset-editor handler saves the current category and preset indices. It opens the editor, saves the edited presets and calls LoadPresets2 with the category index. It then clears and refills the category combo with the raw category names and calls PresetsListChanged. Finally it restores the selection, resetting iCatIndex to 0 if it is past the end. It reaches the combo through the unclear field name lE3qtwUgev. The other partial files of this form now all use categoryCombo, including the startup code, LoadPresetCategories, FindCategoryIndex and the file-adding code. So this file has to follow, or the class breaks. PresetsListChanged should become LoadPresetCategories, which the theme/reload path also uses. That method keeps the current selection, refills the combo with resource-localized names, and falls back to the default category when the index is out of range. I keep the explicit SelectedIndex assignment afterwards so the user's category is restored. The raw-name loop before it is now redundant because LoadPresetCategories clears the items again. It is harmless, though, and the bounds check still uses its count.

The trailing check where columnOffset exceeds initStep should close the form instead of just invalidating it. What calls this and why it is wanted probably needs a look before I rely on it. A test should open the editor, add or remove a category, and check three things: the combo shows localized names, an out-of-range saved index falls back to the first entry, and the preset combo selects a valid item or -1 when it is empty.